The "craft ready" local notification can fire at the wrong time. Its fire time is anchored to when the job started but offset by the time still remaining, so whenever it is scheduled after the job began, players get told too early. It should fire when the craft actually finishes.

Right now the reminder's fireDate is lab.TimeStarted() in local time plus lab.TimeRemaining(). That mixes two reference points. At the instant a craft begins, the remaining time probably equals the full duration, so it looks right. But if the reminder is scheduled or rescheduled later, the remaining time has already shrunk while the start time stays fixed. The result lands before the real finish, early by roughly the elapsed time. The start time is the anchor the comment, the example and the re-engage reminder all use, so I am keeping that anchor and adding lab.TimeTotal() instead. I am not switching to now plus the remaining time, which would give the finish time in a different way.

The re-engage reminder stays at the start plus three days. I still need to check whether speed-ups through ReduceTimeRemaining are reflected in TimeTotal. If they are not, an already scheduled reminder could be stale, so the reschedule path should be checked too. A test should start a craft from the crafting tab and assert two things. The Crafting notification should fire exactly at the local start time plus the craft's full duration. The CraftingReEngage notification should be scheduled after it.